The test that checks an expense sent from one database file ends up in the other only covers the default exchange path. The synchronizer can also exchange through an HTTP server, set via Synchronizator.AdresSerweraSynchronizacji, and that path has no coverage in this scenario. The same end-to-end case, sending from A and receiving in B, should run both ways, so that a regression in uploading to or downloading from the server is caught. The test must not depend on any external host.

Right now WydatekWyslanyZJednegoPlikuTrafiaDoDrugiego is a plain Fact. It calls wyslijWydatekZA, asserts B.db starts empty, and then goes on through the receive side. It never points Synchronizator.AdresSerweraSynchronizacji anywhere, so it only tests the non-server exchange. I want the same body to run twice, so I'm turning it into a Theory with a bool przezSerwer. When it is true, the test sets the server address first and everything after that stays the same. That is less duplication than copying the test.

For the server I'll use a small in-process HttpListener on loopback. To get a free port I open a TcpListener on port 0, read the port, stop it, and build the prefix with a /wymiana/ path. The listener goes into doZwolnienia, and I'm assuming that collection disposes it in teardown, which I still need to confirm. A background task loops on GetContext and returns when GetContext throws after shutdown. It takes the last URL segment as the file name. On POST it stores the request body in a dictionary and replies with a JSON body carrying success true and a null error, which is probably the shape the synchronizer's response type expects; I need to check that against the real class. On anything else it returns the stored bytes, or a 404 if the name is missing. The 404 matters because the receiving side has to treat "nothing there yet" as normal rather than as an error.

The dictionary is touched from only one thread, because requests are handled one at a time. One open question is the static AdresSerweraSynchronizacji. If later tests run without resetting it, they will hit a dead server. Cleanup should probably reset it, or the fixture should set it for every test.